Reading a packet header from the stream sometimes yields a header that was never filled in. When the underlying stream returns fewer bytes than the header length in one read, the partial data is silently dropped and an empty header is returned. Header reads, both sync and async, should always get the full header or fail loudly when the stream ends early.

Right now both header readers allocate a buffer of hdr.GetLength() bytes and call Read or ReadAsync once. Only if that single call returns exactly the header length do they call hdr.Set; otherwise they return hdr untouched. Streams are allowed to return fewer bytes than requested, especially network and pipe streams. So a perfectly valid header split across reads comes back as a default header, and the consumed bytes are lost, which probably desynchronizes every later read.

I'll loop in both methods, reading into hdrArray at a running offset for hdrSize - offset bytes until the buffer is full, then call hdr.Set once. A return of 0 means end of stream, so I throw EndOfStreamException instead of looping forever or returning a half-filled header. The async version passes the cancellationToken on each call. Tests should use a stream that hands out one or two bytes per read and check that the header is fully parsed. They should also check that a stream that is cut off mid-header throws EndOfStreamException, for both the sync and async paths.